Three commands in the File menu misbehave. A new project created without meal times still carries the meal times of the previous project. Restoring a menus backup copies the backup file before offering to save the current project, so the restored copy can be overwritten when it lands on the open project's file. Importing custom preparations should let the user pick any project file and add the preparations found in its menus to the custom preparations. It should tell the user how many were imported and refresh the preparations module if it is open.

When a project is started with conComidas false, the code calls Proyecto.Nuevo() and then skips MPUtil.AsignarComidasPorDefecto. But Nuevo does not clear the collection of meal times, so the previous project's meals survive into the "empty" project. The fix belongs in this method and is small. When conComidas is false, I clear Proyecto.Comidas explicitly, with a short comment explaining that Nuevo leaves them. I would rather not change Nuevo itself, because other callers may rely on what it does today. That still needs a look before touching it.

In the restore-backup handler, File.Copy runs right after the dialog is accepted. GuardarProyecto is only asked afterwards, inside the Menus branch. If dlg.RestoredFile is the file of the open project, the user's unsaved work is lost, or worse, saving afterwards overwrites the restored content. I move the GuardarProyecto prompt ahead of the copy, still only for TTipoArchivo.Menus. If the user cancels, nothing is copied. The other backup types keep their current order.

The import command currently opens DlgImportarPreparaciones and then calls ModuloActual?.Recargar(). What I want instead is to select a project file with FormUtil.SeleccionarArchivo using FiltroProyecto. Then I copy the preparations from that project's menus into the custom preparations. I put the work in a separate internal method that returns a count, so tests can drive it without the file dialog. It returns -1 when the file cannot be opened, and the command then stays silent. Otherwise the command rebuilds the Favoritos tree if the module exists and shows the count.

Reading another project must not disturb the current one. I load it into a fresh CProyectoMenus through AbrirArchivoProyecto. While that load runs, Configuracion.InicializarVariablesConfiguracion is false, so the load does not reset the active configuration. A finally block restores the flag even on failure. To find preparations, I walk each menu's Dieta from proyecto.Planes.Nodos.TotalMenus(). Any CIAContenedorDieta at level NivelPreparacion + 1 is a preparation. Containers at or above NivelPreparacion are recursed into, and deeper ones are ignored.

This should also cover a custom-preparations file, which has no meal times. There the preparations sit at the first level, which I expect NivelPreparacion to reflect. That is worth confirming with a test rather than assuming. If nothing is found, I return 0 without touching the favourites. Otherwise I reuse the existing copy/paste path: CopiarEnCadena on the collected list, then PegarDesdeCadena on Configuracion.ProyectoFavoritos.Favoritos.Dieta. CopiarPegarAFavoritos is set to true around the paste and reset in finally. Going through copy/paste is better than hand-cloning nodes, because the paste path probably already handles the details of bringing items into the favourites project.

Tests should pin down several things. A new project without meal times must have an empty Comidas list even when the previous project had meals, and one with meal times gets the defaults. Restoring a menus backup over the open project's file must ask to save first and end with the restored content loaded. Importing from a project file should add exactly the preparation-level containers, and the returned count should match the number added. The tests should also cover importing from a custom-preparations file, and check that the active configuration is unchanged afterwards. They will need to swap the custom-preparations file for a temporary one and clean up afterwards, so the user's real preparations are not altered.